The map button pulse animation in MapController writes pi out as the literal 3.1415927f. The same hardcoded value appears in Building and LevelController. Readers have to recognise the number as pi, and copies can drift apart. Use the engine's named pi constant everywhere so the intent is obvious.

In MapController the coroutine that pulses btn and selected runs tmr from 0 toward 1 in steps of Time.deltaTime*5. Each frame it sets both scales to Vector3.one plus a Vector2 bump of Mathf.Sin(tmr*3.1415927f)*0.1f. That gives a half-sine swell of up to 0.1 in x and y and leaves z alone. The bare literal is pi, but nothing says so. Swapping it for Mathf.PI makes the half-period clear. The float value is probably the same, so the animation should look unchanged. I'm not adding a local constant or helper, because the engine already provides one.

The same literal sits in Building's _ob3d position math, in both the angle setter and the distance setter, where it does the degree-to-radian conversion. It also appears in LevelController's star pulse as the modulo bound. I'm changing all of these together so the codebase is consistent. There is no real logic to test. At most, a check that the scale at tmr=0.5 is still about 1.1 would confirm nothing moved.